On the HR screen, the staff search bar and the holiday-request search bar do nothing: typing into them leaves the full lists unchanged. HR users have to scroll through every staff member or every request to find one person. Typing should narrow each list. Staff should match by name, staff ID, mobile number or district. Holiday requests should match by staff name, staff ID or the staff member's mobile number.

Right now searchStaff and SearchHoliday are created and styled with dynamic resources, then added to their layouts, but nothing listens to their text. So listView and HolidayListView always show the full MyItems and HolidayRequests. I'll handle TextChanged on each bar and reset ItemsSource to a filtered sequence using LINQ Where, which means adding System.Linq. I'd rather filter in the handler than in a separate view model: nothing here binds to a view model, and ItemsSource is assigned directly. For staff, I concatenate StaffName, StaffID, MobileNo and District, lower-case the result, and check whether it contains the lower-cased search text. Holiday requests probably don't carry a mobile number, so I look it up in MyItems by StaffID with FirstOrDefault and the null-conditional operator. A request whose staff member is missing then still matches by name or ID. An empty search string is contained in everything, so clearing the bar restores the full list. The likely risks are a null NewTextValue on clear, and MyItems or HolidayRequests being null before they load; both still need a look.

The tests should type "leeds" into searchStaff and check that Sam Carter disappears, then select row 0 and get Priya Shah. They should also type Priya's mobile number into SearchHoliday and check that Sam's request is filtered out before accepting row 0.